In the prestige level-up tutorial, a player who gathers exactly enough coins to pay the upgrade cost stays stuck on the "gather money" step. Having coins equal to the cost should move the player on to the next step, the same as when the step is first shown.

OnCoinModified hides t00300_PrestigeLevelUp_0_GatherMoney and shows t00300_PrestigeLevelUp_1_SwitchTo only while PrestigeRoomController.UpgradeCost is strictly less than CurrencyController.GetCoin(). The existing comment says ShowFirstSubStep uses greater-or-equal, so the two entry points disagree. If a coin change lands the balance exactly on the cost, this handler does nothing. The player then waits on the gather step even though they can afford the upgrade, and it only advances on a later coin change that pushes the balance above the cost.

I'm changing the comparison to less-or-equal so both paths use the same rule, and I'm replacing the existing comment with a short note that they match. I'm not adding a shared helper because there is only one condition to fix. A test should set the coins equal to UpgradeCost while the gather object is active and check that the switch step appears. It should also check that one coin below the cost does not advance.